Two endpoints in this API class authenticate with a bearer token, but they ask the token provider for a token under the name "ApiKey" and pass "v1" as the header name. Those values do not fit the bearer scheme, so the request may not find or apply the right token. Both calls should fetch the bearer token under the default (empty) name, and the request should carry it in the usual `Authorization: Bearer` header.

Right now both request builders in this class call `BearerTokenProvider.GetAsync("ApiKey", cancellationToken)`. They add the result to `tokenBaseLocalVars` and then call `tokenLocalVar.UseInHeader(httpRequestMessageLocalVar, "v1")`. The provider is typed over `BearerToken`. `BearerToken.UseInHeader` ignores its `headerName` argument and always sets `request.Headers.Authorization` to a "Bearer" value. So "v1" changes nothing about where the token ends up. It only makes the call read as if a custom header were in use. The "ApiKey" lookup name is the more likely cause of trouble. Bearer tokens are probably kept under the default empty name, so asking for "ApiKey" is the wrong key for this scheme.

I'll pass "" to both `GetAsync` and `UseInHeader` in both methods, and update the comment in the first one so it describes the default header instead of the "ApiKey" name. I'm keeping the header argument rather than dropping it, because the `UseInHeader` signature still takes it. An empty value states clearly that no custom header is involved. The cancellation token is still passed through as before, and content-type and accept handling stay as they are. I still need to check how the provider resolves names, and whether other API classes use the same empty name, so the scheme stays consistent across the client.

A test should use a provider that records the name it is asked for and should assert that the name is "". It should also assert that the outgoing request carries an `Authorization` header with scheme "Bearer" and the token's value, for both endpoints. That includes the GET that has no body.